After pressing 1, the generated code is printed in a random console colour, and that colour never goes away. When the program ends, whatever the shell prints next is still in the code's colour. The terminal should be back in its default colour once the code has been shown.

Right now the code is printed by setting Console.ForegroundColor to GetRandomConsoleColor() and then calling Console.WriteLine(GetRandomCode()). Nothing restores the colour afterwards, so it stays on the terminal for the rest of the program and past its exit. I will call Console.ResetColor() straight after the code line. Resetting only when the program exits would also fix the shell, but the menu and later text would still be coloured. It would also depend on every exit path reaching that reset. Resetting at the point where the colour is used keeps the effect limited to the code itself.

The test drives the program through tmux, and the plain capture strips colour, so I'll give Capture an optional flag that passes -e to capture-pane and keeps the escape sequences. It defaults to the current plain text, so other tests are unaffected. After the code appears, the test sends "2", which is probably the exit choice, and waits for "exit status". It then asserts that a reset sequence comes before that text, with no other escape between them. tmux may write the reset as ESC[m, ESC[0m or ESC[39m, so the pattern accepts all three. I'll also rename the test so its name says what it now checks.